The virtual-directory editing panel no longer builds against the current helper libraries. It still calls the IIS manager, the version class and the install/settings helpers by names and paths that those libraries no longer provide. As a result, the account-set tool cannot be built or shipped. The panel should compile again and behave as it does today. It should list the IIS sites, rename and recreate the virtual directory, stop when IIS already has the application, write web.config, and record the server version on the model. This should be done using the current library entry points.

Today the panel fills the site combo box from WltIISManger.GetSiteNameList. It stamps Model.Version from WLTVersionClass.SerVer, "SP" and SerEdition. When the virtual name changes, it recreates the default web through WltIISManger.CreateDefaultWeb and then calls setIntercalate.CreateNewDefaultWebSite with the old and new names. It refuses to continue if WltIISManger.ExistsApplication returns nonzero. Finally it writes the default web.config and adjusts it with insData.ReplaceVersionInWebconfig. Every one of those references points at the old shape of the helper libraries. The project is moving to a different shape, so this file fails to compile.

The fix is to retarget each call rather than reintroduce the old names. The IIS operations are reached through the IISManger member under WltIISManger, so GetSiteNameList, CreateDefaultWeb and ExistsApplication get that qualifier. The version data now comes from RALMEVELVersionClass, which the other panels and windows in this same effort also switch to. The directory edit maps to EditZTInfoInVirtualDirectory, and the web.config adjustment maps to SetWebConfig. I prefer adapting the callers over adding a compatibility shim with the old names. A shim would keep two vocabularies alive and hide which call is the real one.

The risky part is that two of these are renames of behaviour, not just of location. CreateNewDefaultWebSite reads like it creates a site, while EditZTInfoInVirtualDirectory reads like it edits the account-set info of a directory. The edit reading matches what this code path needs. I still need to confirm that it returns bool and takes the old virtual name first and the new one second. The same goes for SetWebConfig: it should take the path, the connection string and the server version in that order, and it should edit the file that WriteInWebConfig has just written, not create its own. I also need to check that WltIISManger.returnValue still resolves as a type after the reorganisation. It is used to hold the CreateDefaultWeb result.

I leave the order of steps alone. The directory is recreated before the edit, and a failed edit stops with the message box. A nonzero ExistsApplication stops before web.config is written. The default web.config is written before SetWebConfig, and a false result there returns before SetConnectionString. The version string keeps the "SP" separator, so stored models compare the same way. Other files need matching updates: the version class references in the account-set panel and main window, the logging and message box calls, and the removed usings. These are probably needed for the solution to build at all.

A test should first pin down that the project builds. Beyond that, it should check the panel's outputs. The combo box should hold the names the IIS manager returns, and Model.Version should equal SerVer + "SP" + SerEdition. When the virtual name changes, the directory edit should receive the old and new names in that order. A false result from either the edit or SetWebConfig should stop the save with its message.